When the commander's mounted title id is positive but no title info exists for it, the UI hits a null reference while filling in the title image. That can break the panel. Instead, the title image should be hidden, the unknown id should be logged, and the panel should otherwise keep working.

Right now, when GetMountTitleId returns a value above zero, I fetch the TitleItem through GetTitleInfoById and read titleInfo.titleId straight away to build the sprite. If the manager has no entry for that id, titleInfo is null and the dereference throws. Stale save data or a config table out of sync with the server could probably cause that. The result is that the title image, and whatever runs after it in this method, never gets set up properly.

My fix is to check titleInfo right after the lookup. If it is null, I deactivate titleImage with SetActiveEfficiently(false), log the offending id through BLDebug.LogError behind isLogErrorEnabled, and return early. This matches how a missing title should look, which is simply nothing shown. It also avoids touching the sprite or titleAdapter logic. I still need to check whether anything later in the method has to run even when there is no title. If it does, the early return would skip it.

A test should cover two cases. A mounted id with no info should leave the image inactive and throw nothing. A valid id should still show the sprite.